When a classifier element has no Ukrainian description, fetching its description crashes instead of returning a value. This happens with the Online and Reserve Online classifier sources, and also with the local classifier, where the check for garbled text fails on a null string. A related method that gets a description already copes with a missing one in the local case. All code paths, and all classifier sources, should behave the same way: a missing Ukrainian description should come back as empty text, not as an exception.

Right now the Ukrainian description branch sends classifierElement.DescriptionUA straight into Encoding.Default.GetBytes for both the "Online" and "Reserve Online" sources. GetBytes throws on a null string, so an element with no description stops the whole lookup. The local-classifier path fails one step earlier, at descriptionUA.Contains("Ð"). The comment there even notes that a null value throws, while the method below does not. That method has the same problem in its Online/Reserve Online branch, where descriptionUA goes into GetBytes unchecked. The re-encoding round trip itself does nothing on .NET 8, since Encoding.Default is UTF-8 there, so the fix does not need to touch it.

I want one rule everywhere: null becomes empty text. The smallest way to get that is to pass `?? string.Empty` into each GetBytes call. In the local path I also check for null before the Contains test, so a null goes down the re-encode branch and comes out as "". I considered putting a single early return at the top for null. I keep the checks next to each use instead, because that follows the structure the code already has and keeps each branch self-contained. I also update the comment about null throwing so it says the two methods now agree.

A test should set ClassifierLanguage to Ukrainian, give an element a null DescriptionUA, and assert that the result is "" under each ClassifierSource value, restoring the settings afterwards. The second method's Online branch needs the same check. It is probably worth looking at whether other callers make the same null assumption.